When a fade or cross-fade finishes, its completion callback runs first and only then is the callback field cleared. If that callback starts a new fade or cross-fade, the newly queued callback is wiped out and never fires. Chained fades should work, with each completion callback firing.

Right now, when a fade ends, the code sets m_Fading to false and applies the destination alpha. It then invokes m_FadeCompleteAction and sets it to null afterwards. A callback that calls back into the fade API to chain another fade stores its own completion action in that same field, and the null assignment then discards it. The cross-fade path has the same ordering. It also sets m_CrossFading to false after the callback, so a cross-fade started inside the callback is probably switched off right away. The existing comment already says the action should be "cleared first in case it starts a new fade", but the code does not do that.

My fix is to copy each action into a local, null the field, finish resetting state (including m_CrossFading = false), and only then invoke the local. I prefer this to adding flags because it keeps callbacks re-entrant at no extra cost. A test should chain two fades and two cross-fades from completion callbacks and check that both callbacks fire and that the second cross-fade actually runs.